In CheckForTimedOutSessions, the local queue that collects sessions whose state changed is named changeOperators, but it holds SiteSession objects, not operators. The misleading name makes the timeout logic harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

Under lock(this), CheckForTimedOutSessions walks the sessions and compares each session's former state with the value IsSessionTimedOut(currentTime) returns. If the two differ, the session goes into a Queue. The queue is enumerated in a second pass afterwards because the Hashtable cannot be modified while it is being enumerated. That queue is called changeOperators, but it only ever holds SiteSession items, and the foreach casts them to SiteSession. A reader skimming the method could think operators are being collected, especially since the nearby comment mentions operators seeing the final state. I'll rename the queue to changedSessions, which matches both its contents and the comment about collecting changed sessions first.

The rename covers the declaration, the initialization, the Enqueue call and the foreach header. It is a pure rename: locking, the comparison and the removal order all stay the same. The variable is local, so nothing outside the method refers to it. No new test is needed. Existing timeout tests, if any, should pass unchanged, and a build confirms that no old reference is left behind.